Every test that starts from sample data should begin like a fresh start of the program. Today the shared reset only closes forms and two connections, then rewrites the sample files. Files a run creates (new years' databases, .accdb copies, resume logs, stock statements, backups, year folders) survive into the next test. Program state also carries over: the stock table, connection strings, the tax link and auto-closing mode. Only the closing tests clean up after themselves, so other tests can inherit leftovers and pass or fail depending on order.

Right now `FreshData` disposes open forms, closes `common.G_Con` and `pmsCon`, and calls `SampleData.Make`. The fuller reset lives privately in the closing tests. Their `Restart` also closes `pmsG_con`, reruns `common.Main`, and clears `pmsConstr`, `dtStockverify` and `mldLinkTables.fileTaxDB`. Their `Dispose` deletes files matching a name pattern (pms3-and-up files, pms/pms1/pmsm1 .accdb, `_CLOSING` files) and every `P*` directory. That test even renames `pmsM1.accdb` to `pmsm1.accdb`, though the pattern already ignores case. Any other test class gets none of this, and `AutoClosingData.AutoMode` is never reset at all.

I move the program reset into the shared module as a public method, add closing `pmsCon` and setting `AutoMode` back to False, and have `FreshData` call it first. Then I clear the folder by file type rather than by company-file name: mdb, accdb, old, bak, txt, xml, csv. New kinds of leftovers no longer need the name pattern updated. For directories I narrow the match to `P` plus six digits, or `OPERATION`, instead of everything starting with P, so unrelated folders survive. The closing tests then drop their own cleanup and just call `FreshData`.

The risk is that the data folder is the assembly's own folder. I still need to check that no .xml, .txt or .csv the program or test runner needs sits there, and that `SampleData.Make` rewrites every .mdb it deletes. A test should pin down that a leftover file, a year folder or AutoMode left on by one test are gone before the next test starts.